The share client class is hard to read because nearly every call is wrapped in casts that add nothing: command enum values cast to Enum, long ids cast to object, lambdas cast to the result-handler delegate type, and callback results cast to Result before being passed to DataResult. The casts hide what each method actually does and make edits error-prone. I want these methods to read as plain, idiomatic C#, relying on the compiler's implicit conversions. Every method must behave exactly as it does now: same commands, same parameters, same result handling.

Each public method in this class follows the same pattern. It builds a Command from PlatformFeature.Share and a ShareCommand value (or, in RemoveShare, from the string "Share.RemoveShare"), adds parameters, and calls ExecuteCommand on a new CommandController with a lambda. Inside that lambda it either forwards to processResult or wraps the result in a DataResult<T> and fills it from ResultXml. The logic is simple, but it is buried under explicit conversions. ShareCommand values are cast to Enum. Long ids such as shareId, hostDomainPartitionId, partitionId and entityId are cast to object. Every lambda is cast to ExecuteResultHandler. Every result is cast to Result before reaching the DataResult<T> constructor.

None of these casts should be needed. An enum value converts implicitly to System.Enum, a long boxes implicitly to object, a lambda converts to a delegate type when the parameter's type is known, and the result type passed to the callback probably derives from Result. So the fix is simply to drop the casts and let the compiler insert the same conversions. I am deliberately not touching the XName casts on Element calls, the ToString calls for the mapped partition entity ids (the comment says they go as decimal strings), or the XmlEncode of the serialized XML. Those either carry meaning or are out of scope.

The real risk is overload resolution, not the conversions themselves. If Command has a constructor overload taking the ShareCommand type directly, or if AddParameter has an overload for long rather than only string and object, removing a cast could quietly route a call to a different overload. The wire format could then change, for example a long formatted differently. I still need to look at the AddParameter and Command constructor overloads before I trust this. ExecuteCommand needs the same check: if it has more than one delegate-typed overload, an uncast lambda could become ambiguous or bind to the other one, and the compiler would only catch the ambiguous case. The DataResult<T> constructors need checking too, in case one of them accepts the concrete result type more specifically than Result does.

A few spots need no extra thought. The string-based Command constructor in RemoveShare stays as it is, and string parameters like HostDomainKey and AppName already pass without casts. The captured xml variable reassigned inside the SaveShare and StartShare lambdas is unaffected, because no types change. Behaviour inside the callbacks stays the same. The null check on the AppList element in ResolveAppListForEntity stays. long.Parse on ResultXml.Value in GetDefaultPartitionIdForShareInviteTask stays. The CompletedWithoutErrors checks on either dataResult or commandResult stay as they are.

Nothing outside this file should need to change, since no signatures move. If other service classes carry the same cast noise, they could get the same treatment separately, but I am keeping this to the share client.

For tests, I want to capture, for each method, the Command sent to the controller: its feature, its command value and its parameter names and values. In particular, the long parameters must serialize the same way as when they were passed as object. The callback paths also need checking: a successful result populates DataResult.Result as before, and a failed result still reaches processResult or processDataResult with the same error state. A clean build with no new ambiguity errors is the first signal, but the parameter-serialization assertions are what prove no overload shifted.